The event log panel still calls the localization, icon/image loading, table, loading-indicator and date-range APIs by their old member names. The other panels, including the trades, order history and builder output panels, are moving to the shared, consolidated names at the same time, so the event log panel needs to match them. It should build against that surface and behave exactly as it does now. That means the same captions, icons, column setup, colour property ordering, loading indicator behaviour and event loading for a chosen date range and category filter.

The panel is built around a `QuickTable` named `PositionStore` and a `WaitingController` named `loadingIndicator`. It also uses a `NewTradeSelector` that raises reload requests with `DateRangeChangedArgs`. Its text comes from `Resources.Localizer.GetString` for panel names, menu items and selector captions. It uses `TranslateMessage` for event actions and field names, and `LoadIcon`/`LoadImage` for its icons. It configures the table through `IsAddingRows`, `ToolBarMenu`, `AmountTextProvider`, and the column's `Sortable`/`HasButton`. It drives the indicator with `ShowLoading`, `HideLoading` and `UpdateTheme`, and orders its colour properties with `PropertyItem.SortOrder`. The shared pieces now expose different names, and the sibling panels are switching to them together. The trades panel uses `PopupMenu`, `AmountText`, `IsUpdating`, `Start`/`Stop`/`ThemeChanged`, `Charting.Localization2.Translate`, and `StartTime`/`EndTime` on its request. So this panel has to move too, or it stops compiling.

I am mapping each old call straight onto its replacement rather than adding adapter properties or wrapper methods on the shared types. The other panels call the new members directly, and a shim kept for one panel would just leave two names for the same thing. Each mapping is one to one:
- `IsAddingRows` becomes `IsUpdating`, keeping the same true/false toggling around each `AddEvent`.
- The column flags become `AllowSorting = false` and `IsButtonColumn = true` on column 3.
- `ShowLoading` and `HideLoading` become `Start` and `Stop`.
- `SortOrder` becomes `PropertyOrder`, with the same values: 1, 7, 5, 4, 4, 3, 2 and 6.
- The date-range fields become `StartTime`, `EndTime` and `Categories` when calling `GetEvents`.

Icons keep going through `Resources.Localizer`, now via `GetIcon` and `GetImage`. Strings move to `Charting.Localization2.Translate`, including the action title and field name in the event message. The one spot I want to check is that `Translate` treats raw event action and field keys the way `TranslateMessage` did. If `TranslateMessage` had a special fallback for unknown keys, the titles could change, so that still needs a look.

The loading flow itself stays as it is. The indicator starts before the table is cleared. `LoadEvents` still checks cancellation after the query and before each row. An empty result list stops the indicator and returns early, before live-update mode is turned on. After the batch, `IsLiveUpdating` goes false and a repaint is requested. On teardown, the handler detach is unchanged and the null assignment now targets `AmountText` instead of `AmountTextProvider`, so the callback is still released.

Beyond this file, the `QuickTable`, `WaitingController`, `PropertyItem`, `DateRangeChangedArgs` and localization changes belong to the shared layer. Every other caller of the old names has to move in the same step, which is why the trades, order history and builder panels change alongside. I probably also need to search for any remaining uses of the old members elsewhere before the old names go away.

A test should pin down a few things:
- The panel name, log header, clear and send-event menu captions, and selector show/hide captions resolve through the new translation call, including after `Localize` runs again.
- Column 3 is a non-sortable button column, and button clicks still reach `OnAfterButtonClick`.
- The colour properties keep their group and their order values.
- A load with an empty result stops the indicator without leaving the table in live-update mode.
- A non-empty load adds every row, and the table's updating flag is false between inserts and at the end.
- The requested range and category filter are passed through unchanged to `GetEvents`.